When a menu parameter's attributes are updated and the update carries no "Auto" attribute, the parameter's auto-list setting is reset to disabled. Updates without "Auto" should keep whatever auto-list setting the parameter already has, as the other attributes do.

In the attribute-update method, most properties are refreshed through a converter that receives the current value as its fallback. TitleTail, ToolTip and Command all pass themselves, so a missing attribute leaves them unchanged. AutoListItem is an exception: it passes AutoAttribute.Disabled as the default to ConvertAutoToEnum. Any partial update that omits "Auto" therefore silently turns the auto-list behaviour off. It may also mark isUpdated when nothing meaningful changed, though that depends on how ConvertAutoToEnum compares, which I still need to check.

The fix is to pass AutoListItem itself as the fallback, matching the neighbouring lines. I won't special-case the missing attribute around the call, because the converter's default parameter already expresses "keep current". I need to confirm that initial construction still sets a sensible starting value, probably Disabled, before this update path runs. A test should set Auto to a non-disabled value, apply an update without "Auto", and check that the value is kept and isUpdated stays false.